The status service's imports are out of step with the reorganized domain layer. It still pulls in the presence-records and Asterisk namespaces, and it lacks what it needs to resolve its services. It should build cleanly against the current namespaces and keep resolving its dependencies as before.

The status service file, in namespace CYTEREN.UI.Services.Status, imports CYTEREN.Domain.Models.Presence.Records, CYTEREN.Domain.Services.Asterisk and CYTEREN.Domain.Services.Presence.Records. Alongside them it imports Presence, Presence.Models, Chat, Connection and Me. Other files in this reshuffle also drop stale domain imports. I infer that the records and Asterisk namespaces are no longer used here, or no longer exist, and that the presence types now come from CYTEREN.Domain.Services.Presence.Models. I still need to check the file body for any leftover reference before dropping them, rather than just trusting the compiler's unused-import hints.

The file also needs Splat. The hotkey service and the main view model gain the same import in this change. So service resolution probably goes through Splat's locator or an extension that depends on it, and I want the status service to follow that pattern rather than a local workaround. Once this is done, a build should have no missing-namespace errors, and a test should confirm the status service can still be constructed and resolve its services through the locator.